Fix the misspelling "seperated" in the doc comment on UploadDatabases so it reads "separated". While in the same file, tidy the record-reading loop so it has no needless temporary variable or trailing whitespace. The reason is readability for maintainers; behaviour must not change.

The XML doc comment on UploadDatabases says each line is a "comma seperated value". That typo shows up in IntelliSense and in any generated documentation, so it is worth fixing. Further down, the loop that reads data lines takes each line, stores line.Replace('|', ',') in a local called replaced, and then appends it to dataBuilder. The append line also carries trailing whitespace. Because the local is used only once, I can pass the Replace call straight to Append. The result is the same string, so the output stays as it is: each record gets its pipes turned into commas and is followed by "\r\n". The loop still stops on an empty line or one that contains "??".

I am doing this as a small inline cleanup, not a helper extraction, because the logic is a single expression. Nothing that calls this code should need to change. Behaviour is identical, so there is no new test to add. At most, an existing test that feeds pipe-delimited lines through the loop should still produce comma-separated records joined by CRLF.